The helper that strips escape characters calls its parameter `s`, a one-letter name that says nothing about what it holds. The parameter should have a descriptive name, in line with similar cleanups elsewhere in the script engine, so the method is easier to read. Behaviour must not change.

`Unescape` takes the raw text as `s`. If `escapeChar` does not occur, it returns the string untouched. Otherwise it walks the characters, and when an escape is followed by `;`, `$`, `%`, `openBrace`, `closeBrace` or another escape, it skips the escape and appends the next character. A trailing escape at the end, or one before any other character, is copied as is. The single-letter name shows up in every index expression, which makes the long condition hard to follow. I'm renaming it to `text`, the same kind of cleanup as `cmd` becoming `key` and `exp` becoming `pattern` in related methods.

The change is purely local. The method is private and C# callers pass arguments by position, so no call sites need to change unless one uses a named argument, which is probably not the case but is worth a quick search. Every reference has to move together, including the early return and the `Append`. Existing tests should still pass: a string with no escape comes back as is, "\;" gives ";", a doubled escape gives one escape, and a trailing escape is kept.